The sales screen should let a user tap "Scan QR code" during a sale to open the QR/barcode scanner, scan an item, and have it added to the sale. The end-to-end sale test should confirm the scanner opens from a sale and that the sale can still be posted afterwards.

The sale views already build a `scanner` and subscribe `Scanner_ScanResult` in each constructor (phone and tablet layouts). A second scanner, `Docscanner`, is being wired to the same result handler there, so that it is ready for the sale to use. Nothing in the existing sale-flow test exercises opening a scanner from inside a sale. So after items are added and the B2-200 line is checked, I want to tap "Scan QR code", assert the screen reports "Page: ZXingScannerPage", then go back with "toolbar up" before posting.

The navigation back matters: `Post(app)` expects to land on PaymentPage with a SubTotal of "129.98". This pins down that opening and leaving the scanner does not change the subtotal. How `Docscanner` is actually triggered by the button still needs a look. A separate test covers the other half: reaching ZXingScannerPage from the customer list, scanning A1-100, and getting a Hammer line at 18.99.